The text lookup in the settings manager, which resolves language-prefixed UI strings, is hard to read because of its local variable names. "compleIdentifier" is a misspelled half-word for the language-prefixed cache key. "str2" says nothing about what it holds: the key named inside a {Name} token. Other files carry the same clutter, such as vague names, unused locals, an unused using and a doubled semicolon. The wanted outcome is clearer names with the lookup behaving exactly as before, so the code is easier to maintain.

Right now getText builds a string from the current language and the requested name, joined by an underscore. It uses that string as the cache key and as the primary config key. It then falls back to "ALL_" + name, follows "{SAME_AS} " aliases by recursing, and expands each {Name} token through regexCommands by calling getText on the inner text. When anything throws, it caches and returns lang + "_" + name. The variable holding the prefixed key is called compleIdentifier, which reads like a typo. The token loop keeps the name it takes from inside the braces in str2.

I'm only renaming. compleIdentifier becomes fullIdentifier at every use: the ContainsKey check, the cache read, getValue, and the three cache.Add calls in the alias branch, the normal path and the catch block. str2 becomes key, because it is the text key taken from inside the braces. I'll leave the surrounding logic alone, even the parts the comments mark as fragile, like the null value reaching the catch and alias cycles recursing without end. Changing those here would mix behaviour changes into a cleanup. The catch block keeps its own local named value, separate from the try block's, so nothing there needs to change.

The same pass touches other files. It gives found2, TMP and the misleading podeRodar out-variable clearer names, drops an unused startup-path local, an unused RtfVisualImageAdapter and its using, a redundant cast, and a stray semicolon. The existing behaviour is what any test should pin. A known key returns and caches its text. A missing key returns "LANG_name". A {SAME_AS} alias resolves, and {Name} tokens expand.